The dragon boss's fan attack names its spread variables as if they held angles (angle_gap, angle), but the values are plain x-axis distances added to each projectile's landing point. Anyone reading or tuning the attack is misled into thinking the spread is rotational. The other ranged attackers have the same naming problem and are being cleaned up too. The names should say what the values really are, and the boss's behaviour must stay exactly the same: same landing points, same lean of the fan.

Today the BossDragon attack loops five times with i from 0 and j from -1. Each pass multiplies angle_gap (2.5f) by j and adds the result to the x of hitInfo._endPos. The base x is either _tempTargetPos.x or the target entity's x, with y at -1.34f or -1.35f, depending on which side of the boss each position lies. Nothing rotates. The value is a horizontal displacement, so "angle" is simply the wrong word. The existing comment already describes the results as x offsets.

I'll rename the gap to offset_gap and the per-shot value to offset. I'll also fold the two-step "declare as 0, then assign" into a single initialisation, since the zero is overwritten straight away. I'm keeping the offsets linear in x rather than turning them into true angular spreads. Real angles would change where projectiles land and how the attack plays. The goal here is only naming. The BossDeathHunter arrow spread is being renamed the same way, and the TrollArcher interval and the Projectile guide field are also being renamed, so the terms stay consistent across attackers.

The edge cases are unchanged. When _tempTargetPos.x equals the boss's x, neither branch runs and _endPos stays unset, exactly as before. The fan still leans toward positive x because j runs from -1 to 3. This should be a pure rename. A test or manual check should confirm that the five _endPos x values still come out as base -2.5, 0, 2.5, 5 and 7.5 for both facing cases.